The duplicate check that runs before saving auto-distribute rows does not work. When a row is added or edited, the check should find any other active, non-deleted record with the same province and order traffic (and the same organisation and accept-user status filters) and reject the save. Today the query it builds is malformed or matches the wrong records. New rows can fail outright, and an edited row is compared against records that differ from it rather than ones that duplicate it. Users can therefore save conflicting distribution rules, or get errors, when they should get a clear duplicate rejection.

The validation builds a filter string and a parameter list, then appends two fragments from the shared string table. The string opens with " WHERE DEL_IF = :DEL_IF ". The rest is joined with AND, so the caller probably appends this to a query that already has its own WHERE. Opening with WHERE again would break it, so the opener should be " AND DEL_IF = :DEL_IF ", and the comment that names that clause must match. For new rows, the province/traffic group opens a parenthesis and never closes it. That alone makes every insert's query invalid. Both branches also reference :ORDE_TRAFFIC, but only PROVINCE_CODE is ever bound. ORDE_TRAFFIC needs a parameter taken from changeRow["ORDE_TRAFFIC"].

The edit branch has a logic error as well. It excludes the row's own IDENTITY_ID, which is right. But it then asks for PROVINCE_CODE != or ORDE_TRAFFIC !=, which finds every other record that is not a duplicate. It should use the same equality pair as the add branch. The two branches then differ only in the self-exclusion. I keep the per-branch string instead of hoisting the equality clause, so each state stays easy to read next to its comment. Deleted rows still skip the check entirely.

Some edges need a look. A row that is neither added nor edited now gets ORDE_TRAFFIC and PROVINCE_CODE parameters that its string never uses. PROVINCE_CODE was already bound that way, so the data layer probably tolerates unused named parameters, but I should confirm. The fragment from entry 1624 binds ORG_CODE by name, and DEL_IF follows entry 1828, so those names and their order must not change. A test should cover four cases against the executed query. Editing a row to collide with another active row's province and traffic must be rejected. Editing a row that matches nothing must pass, even though its own stored record matches. Adding a duplicate must be rejected. Adding a unique row must pass.